Shared code that holds a junction form only as an iCommonJunctionForm cannot get at the form's junction object. It has to cast to each concrete form type or go through the transient or curve-data interfaces, and not every form implements those. Every junction form, including the dead-end form, should expose its junction object through the common junction-form interface. The dead-end form's design-alert handling should also read each alert through DesignAlertSetID, so that saving and re-ticking alerts in the list stays consistent with the other forms.

Right now DeadendForm's cFormJCTObj is a plain read-only property that returns FormJctObj and implements no interface. Venturi and Elbow are the same. Others implement it only for iSpecWinCurveData or iCommonJunctionTransientform. I want iCommonJunctionForm to carry cFormJCTObj, so every form has to map its existing property to that member as well. I'd rather extend each Implements clause than add a second property. One getter that returns the same FormJctObj reference keeps every interface seeing the same object. Forms like Valve, Pump and Spray already use one property for several interfaces, so this fits. Some doc comments, for example on PressureJctForm and ControlValveForm, say the property is reachable only through the concrete form and not through iCommonJunctionForm. Those probably need rewording once the mapping exists.

The design-alert code in this form reads the junction's alerts with DesignAlerts(Index1) when it fills SaveDAIDs, when it ticks items in Load_DeadEndData, and when it re-ticks for CurrentJctIndex > 0. I'm switching all three to DesignAlertSetID(Index1), and ReliefValveForm changes the same way. The value matched against the list's ItemData is probably the alert set ID, so both sides should use that one accessor. The version filter (only DesignAlertVersion >= 2 is ticked on load) and the Index2 >= 0 guard for alerts no longer in the list stay as they are. With index 0 the list is still left unticked.

A test should get each junction form as iCommonJunctionForm and check that cFormJCTObj is the very instance in FormJctObj. It should also check that a junction with version-2 alerts reloads with exactly those items ticked, and that a stale alert ID is skipped without error.